Several test classes each keep their own private copies of the same helpers: running a query for a single value, and raising a control event the way a user action would. Those copies have already drifted apart. The tests should share one definition so fixes apply everywhere.

In ScenarioTests, Scalar duplicates the one-line query helper that three other test classes also copy. Its Raise(Control, string) looks up the method on typeof(Control) by name alone and always passes EventArgs.Empty. The neighbouring class has a three-argument Raise that matches on the argument type, and AutoUpdateTests and the results tests use their own Click wrappers. I'm moving Scalar and a single Raise onto DatabaseFixture and bringing them in with a static using. I'm not adding another wrapper like the existing Get<T> one.

The shared Raise takes an optional EventArgs that defaults to EventArgs.Empty, so the existing two-argument calls here, such as a grid's DoubleClick, still compile. It resolves the method on the control's runtime type with explicit parameter types. That probably still finds protected inherited handlers like OnClick and OnDoubleClick, and it avoids ambiguity when a control has several overloads. ScenarioTests keeps its own Get<T> wrapper; as a class member it should win over the imported one. A test should confirm that the grid double-click scenario still drives the wizard as before.